Several places in the game code carry dead or redundant assignments and unused locals. Examples are an index that is set and then overwritten right away, a login flag that is never read, a copied string and an unused position. They trigger compiler warnings and make the code harder to read. Clean them up without changing behaviour.

In the theme-picking method of GameManager, `index` is first set to `myShuffle`. Nothing reads it before it is overwritten with `myShuffleTable[myShuffle]`, so the first value is dead. I move the declaration down to where the table lookup happens. The rebuild logic and the `myShuffle++` stay exactly as they are. The same pattern appears in the achievement loop: `aIndex` starts at -1 and is reassigned at once from `GetAchievement`, so I declare and assign it in one step. The `aIndex >= 0` check that follows stays untouched.

Nothing should behave differently, since no path reads the discarded values. Elsewhere I apply the same cleanup. I drop the unread `login` flag in SettingPopup, but I should check that `IsLogin` has no side effects someone relied on. I also drop the `title` copy in InviteFriends and the unused `pos` and redundant `1f *` in both gold counters. ThemeButton can pass `GetThemeIndex()` inline. A test only needs to confirm that themes still cycle through the shuffle table and achievements still map the same way.